Several small helpers in the XBee code and in the peripheral byte-order helper use a throwaway local variable just to hold a value before returning it. This clutters simple methods. They should return their results directly, with exactly the same behaviour.

CheckSumPassedAPI declares retval as false and then overwrites it with the comparison of the byte sum against 0xFF. ToString builds a string into s and returns it. The ToUInt16 helper in the peripheral code does the same with ret. None of these locals is read anywhere else, so the initial values never matter. I am returning each expression directly. This is a readability cleanup, not a bug fix.

Semantics must not drift. The checksum loop still starts at index 3 and still adds up as a byte, so it wraps the same way. The 0xFF comparison and the ToString format stay identical. The ToUInt16 cast and the byte-order conversion stay untouched too. I am not reshaping the loop into something like a LINQ Sum, because that would sum as int and change the wraparound. Existing tests or callers should pass unchanged. A test worth pinning down is a frame whose bytes from index 3 on sum to 0xFF modulo 256, which should pass, and one that does not, which should fail.